Two update and shutdown problems need fixing. If an update can't be applied because another copy of the program is still running, the user sees an error but can't retry after closing that copy. Also, the tray window can keep the program alive after the main window closes. Retrying should work, and closing should fully exit.

When applying the update fails because another instance still has to shut down, the handler shows Update_Error_InstanceShutdown through mContext.MessageBox and stops there. It never sets Status again, so it stays whatever it became when the apply started. Nothing was started in that path, so I want to put Status back to UpdateStatus.ReadyToApply. Then the apply can run again once the user has closed the other copy. I'm leaving the UpdateException branch as it is. A test should drive the instance-shutdown failure and check that Status is ReadyToApply afterwards and that a second apply attempt is possible.

In disposal, the code disposes mContainer and then calls mTrayUI.Dispose() directly. Disposing the tray window doesn't close it in the normal way, and apparently it stays open and keeps the program running after the main window closes. I'll call mTrayUI.Close() instead. Its mTrayUI_Closing handler probably already disposes it, so the object still gets cleaned up. I should check that handler to confirm it disposes and doesn't cancel the close or run twice during shutdown. A test should confirm the process exits after the main window closes while the tray UI is open.